The "Parse links" checkbox on the Parsing Options page of the rules dialog is tied to the wrong setting. It shows the "scan links" value, and saving it overwrites "scan links" while "parse links" never changes. The two options should load and save independently so administrators can set each one on its own.

The Parsing Options page loads _chkParseLinks from rule.scan_links instead of rule.parse_links. When it saves, it assigns rule.scan_links twice, first from _chkScanLinks and then from _chkParseLinks. So the parse-links box mirrors scan_links, the scan-links box's value is lost because the second assignment wins, and parse_links stays whatever the policy already held. The fix is to point both the load and the save at rule.parse_links, so each checkbox reads and writes its own field, like the other html options on the page.

For the test, I am extending the existing RulesForm OK test. I start the policy with parse_links true and scan_links at its default. I visit Parsing Options, tick _chkScanLinks, then move on to Safe Browsing and press OK. I then assert that scan_links is true and parse_links is still true. With the current code, OK would write the parse checkbox's value into scan_links. Since that checkbox was loaded from scan_links, the box just ticked would be overwritten. A correct round trip must keep parse_links as it was and take scan_links from its own box.